The graph-drawing code is cluttered with explicit float conversions on expressions that are probably already float, mainly those built from `unite`, `wGraph`, `hGraph`, point coordinates and measured string sizes. These casts add noise, draw redundant-cast warnings from the analyzer, and make it harder to see which conversions actually matter, namely the ones narrowing double data values to float. I want the redundant conversions gone so that only the meaningful double-to-float conversions stay visible. Rendering must not change at all: every point, line, label and table cell should land exactly where it does today.

Throughout this drawing class, positions are computed as float because GDI+ calls such as `FillEllipse` and `DrawString` take floats. Over time, explicit `(float)` casts have collected around expressions like `wGraph * unite`, `Size * (float)unite`, `(taillePoint / 2) * (float)unite`, `ptHautGauche.X + ptDebutZoneGraphique.X * unite` and `(xFin - xDep) / nbColonneX`. If `unite`, `wGraph`, `hGraph`, `taillePoint`, the point coordinates and `xFin`/`xDep` are all float, as I expect, these casts do nothing. They only hide the casts that do real work.

The casts that matter are the ones around terms containing double data, such as `d.XValue`, `d.YValues[0]`, `maxX`, `minX`, `maxY` and `minY`, and probably the column-width arrays `largColRecordon` and `largColGlobal`. Those narrow double to float, and I leave them in place, including the outer `(float)(...)` around the axis-scaling expressions in the point-placement loop. I only drop the inner `(float)unite` on the trailing `(taillePoint / 2) * unite` term. Stripping every cast blindly would not compile wherever a double is involved, so I check each one against the declared types rather than removing by pattern.

A few spots need more than a glance. The clearest is `(float)(xFin - xDep) / nbColonneX`. If `xFin` and `xDep` were integers, dropping the cast would silently turn this into integer division and shift the vertical grid lines. In that method they should be float, so removing the cast keeps float division, but I verify their declaration before touching it. If `nbColonneX` is ever zero, the float division already yields infinity today, and that stays the same. The label-centering expression in the first hunk mixes `wGraph * unite` with `sizeS.Width`, which is a float from `MeasureString`. With float operands, removing the outer cast keeps the same arithmetic. For `ptDebutZoneGraphique`, I confirm its coordinate type is float. If it were a double-based type, the cast would still be needed.

I also want evaluation order and precision to stay the same. Removing a cast around an all-float expression does not change how the C# compiler evaluates it, because the operands are already float. In the spots I keep, the double subexpression is still computed in double and narrowed once, as it is now. So the output coordinates should match exactly, not just approximately.

Nothing else needs to change alongside this. The method signatures, the fields and the data types stay as they are. In the table-drawing methods, the `xFin = wGraph * unite` initializations lose their casts, while the following adjustments, `xFin -= (float)(largColRecordon[0] * unite)`, `(float)largColGlobal[10] * unite` and `2 * unite`, stay as they are, since the first two likely involve double widths.

For verification, the build must succeed without new errors, and the analyzer's redundant-cast warnings for these lines should disappear. A useful regression test renders a representative graph and a recordon/global table to a bitmap at a fixed `unite`, before and after, and compares the images pixel for pixel. I would include a case with reversed Y (`renverse`) and one with several X columns so the grid spacing is exercised. Any difference would point to a cast that was not actually redundant.